The weapon-spawning code in RugieProcess writes its instantiation calls more verbosely than needed, and the hit-point rate calculations elsewhere cast both operands to float when one cast is enough. We want these tidied into the plainer form for readability, with shooting and the rate values behaving exactly as before.

In both shooting branches of RugieProcess, the spawn call passes an explicit generic argument of GameObject to Instantiate. The argument weaponPrefab is probably already typed as GameObject. If so, the compiler infers the same type, and GetComponent<WeaponProcess>() still resolves on the result. Dropping the type argument in both places therefore changes nothing at runtime: same prefab, same spawn offset of (0.7, -0.05) from pos, same random angle scaled by bulletBreak. I should confirm weaponPrefab's declared type, because if it were some other Object subtype the inferred return type would change and the call chain might not compile.

In MainGameProcess, the same kind of cleanup applies to the hit-point rate lines. Casting the numerator to float already forces float division, so the second cast on the max value is redundant. I keep the numerator cast, since removing it would bring back integer division if the fields are ints. There is no behaviour to pin down with a new test beyond checking that shots spawn and that the rates still come out fractional.